The decal cutter class in the SolvoTix namespace is hard to read. It declares its decal object array with a fully qualified nested type name. Its bounds start from bare float literals like 3.402823E+38f, and CreateDecal declares its GameObject on one line and assigns it on the next. Tidy these for readability without changing behaviour.

The class holds decalObjects typed as CDecalMeshCutter.CDecalObject[], spelled with the outer class name. That is probably redundant if this class is CDecalMeshCutter, since the nested type resolves unqualified inside it. I still need to check the class name before I drop the prefix, because if it differs, the short name must resolve some other way. The bounds fields minX, minY, maxX and maxY start at ±3.402823E+38f, which is float.MaxValue rounded to seven digits; as a C# literal it parses to a float just below float.MaxValue. Using float.MaxValue and -float.MaxValue says the intent directly and matches the comment that the first CheckMinMax call sets all four bounds. In CreateDecal, obj is declared and then assigned on the next line, and merging the two changes nothing.

None of this should alter runtime behaviour. The bound values move only to the exact float extremes, the type is the same, and the GameObject is built with the same name and components. A regression check should confirm that the first CheckMinMax call still overwrites all four bounds and that the decal mesh comes out unchanged.